Players have no level or experience. Finished upgrades and battles should earn experience, and the player should level up against per-level thresholds that designers tune in the shared config, the same way they tune cars, offers and battle revenue. Matchmaking also needs the player's win count and car tier. None of this is possible until the config carries the level table.

The definitions container holds a serialized list for each kind of def: cars, token shop items, battle revenue, leaderboard leagues and more. Most of these lists also get a non-serialized dictionary keyed by Id, and OnAfterDeserialize builds those dictionaries from the lists. The new experience module needs to read the level table: each entry gives a level and the experience needed to reach the next one. So I add an ExperienceDefs list, initialized empty like the others so an older config without the field still deserializes.

I also add an ExperienceDefDict, built in OnAfterDeserialize with ToDictionary on Id, to match most of the other def kinds. The module looks levels up by the Level field, not by Id, so it searches the list and does not need the dictionary. ToDictionary throws on duplicate Ids, so the level table in the config has to use unique Ids. Other files still need work: the config data itself, the module's registration, and the state save.

Tests should check that the dictionary is filled after deserialization. They should also check that leveling stops at the last level defined.